The forge code has local variable names that mislead readers. In the forge attempt handler, a variable called baseQuality holds the item's quality above the recipe's max quality, not a base quality. Names should match what the values mean so the odds and risk logic reads correctly.

In the attempt handler, baseQuality is set to CurrentItem.m_quality minus Mathf.Max(1, the recipe's m_maxQuality), and it is passed to ForgeRules.GetOdds after a Mathf.Max(0, ...) clamp. That value is the quality level above the recipe's own cap, which the risk display describes as "quality above the recipe's max quality". Elsewhere, baseQuality names the Max(1, maxQuality) cap itself, so here the same name means a different value. I'm renaming it to potential, and the RenderRisk comment is switching from "Prestige" to "Potential" to match. I'm keeping the arithmetic and the clamp exactly as they are: negative values still become 0, and a zero max quality is still treated as 1.

The rename belongs with related cleanups in other forge files, such as amount to name, blob to sharedName, requiredLevel to nativeTier, and native to progress. All of them are rename-only. No behavior changes, so existing odds tests should pass unchanged. A test that pins GetOdds input for quality 6 with max 4, which gives 2, would still be worthwhile.